The dock test does not reach the dock the way a player does. It writes the web view's URL itself and forces the scene change, so the menu, the dock page and its ship-list button are never exercised. Opening missions also goes through a shortcut helper instead of the real My Page button. The tests should reach both pages by tapping through the actual UI, so that a broken navigation path fails them.

Today the dock test signs in, sets `GameWork.simple_webview_url` to the base URL plus "/dock", and calls `TFSceneManager.ChangeScene` with `SIMPLE_WEBVIEW` directly. Only then does it check the scene and send the web message that leads to `DockScene`. Nothing between My Page and the web view is touched, so a missing or miswired menu button, dock top page or ship-list button would go unnoticed. `OpenMissions` has the same gap in a milder form: it calls `JobSteps.MyPageButton("Button_Mission")`, which hides which path is actually tapped. The file also keeps its own literal `Body` path, which can drift from the shared one.

I want the test to do what a player does. It opens the header's menu button, taps `Button_Dock` in the menu panel, then taps `Button_ShipList` on `Scenes_DockTop` under the body camera. After that it expects the web view scene. For missions it taps `Button_Mission` under the shared My Page menu root. All roots (`Body`, `Header`, `MenuPanel`, `MyPageMenu`) come from `Jobs`, so a hierarchy change only needs fixing in one place. The assertions after the web view stay as they are: the web message, then `DockScene` within 1200. Each tap depends on the previous one having opened its panel or loaded its scene, so the tap step probably needs to wait for its target. If it doesn't, the test would fail for timing reasons rather than real breakage, and that needs checking. The scene table's `Hidden` helper, which made an object and then deactivated it, goes away along with this. I still need to check that no other scene entry relies on it.